A fixed ad group (display type 1 from the server) that holds a word creative but no image creative is still reported by the syntax validator as having no creative. Word ads belong to fixed groups, so these groups should count as having a creative.

Today the display type model probably treats text as its own flag, separate from Fix. The DisplayTypeTextNamesEveryFlag theory pins this down: it expects AdgroupDisplayTypes.Text to be named "文字". But the server sends display type 1 for a fixed group, and that group is where word creatives live. So a group whose only child is a BeidouWordCreative is probably judged against a text flag it never carries, and the validator raises NO_CREATIVE. I want word creatives handled as part of Fix, which means a separate Text member no longer fits. I will drop that member instead of keeping it as an alias of Fix, because an alias would give the same value two names and make the text naming ambiguous.

So the Text case goes out of the naming theory. The other cases keep their expectations: None gives "无", the "+"-joined combinations stay as they are, and the unknown 0x100 still prints "256". Other places that use Text still need a look. A new fact should pin the main behaviour. It builds a Fix group with one word creative in Original status, runs BeidouAdGroupSyntaxValidator.TryValidate on it, and asserts that no result carries NO_CREATIVE. It must also cope with a null result.